The Word export plugin locates its configuration, export-projects and custom-properties files, and its default template folder, by trimming a fixed-length prefix off the assembly's URI-style path. That works on a plain local drive but breaks in other locations, such as a network share, so files are not found or end up in the wrong place. The plugin also has no way to write the export projects or custom properties back to disk, so edits made in the new configuration and wizard forms would be lost. These files should resolve reliably next to the plugin, and both lists should be persistable.

Right now the manager builds every file path from `Assembly.GetExecutingAssembly().GetName().CodeBase`. It runs `Path.GetDirectoryName` on that and then calls `Substring( 6 )` to drop the leading scheme. This pattern appears in several places: loading the main configuration file, loading the projects file, the fallback `DefaultTemplateDirectory` when no projects file exists, loading the custom properties file, and saving the configuration file. All of them depend on `CodeBase` being a URI such as `file:///C:/...`. After `GetDirectoryName` that string happens to start with exactly six characters worth throwing away.

That assumption is fragile. For an assembly on a UNC share the URI takes the form `file://server/share/...`. Cutting a fixed six characters from that no longer leaves a valid path; a backslash is probably lost. More generally, `CodeBase` is a URI and not a file system path, so treating it as a path after chopping off a prefix is the real cause. `File.Exists` then quietly returns false, the plugin falls back to defaults, and the save path points somewhere unexpected.

The fix I prefer is `Assembly.Location`, which already gives a plain file system path. I pass it straight to `GetDirectoryName` with no trimming. I could keep `CodeBase` and parse it properly through `Uri.LocalPath`, but `Location` is simpler and needs no extra parsing at the five call sites. One tradeoff needs checking: if the host ever shadow-copies plugin assemblies, `Location` points at the shadow-copy folder and not the install folder. I should check whether the host does that before relying on this. For a plugin loaded in place, the two approaches should agree on local paths.

The second need comes from the new configuration form and wizard. They edit clones of the export project list and the custom properties, and those edits must be written back. Only the configuration file has a save path today. I will add public `SaveProjects` and `SaveCustomProperties` methods. Both call one private `SaveFile`, which resolves the name beside the assembly the same way as the loaders and serializes the object with `XmlSerializer` keyed on the object's runtime type. That type should match what the loaders deserialize. An empty name writes nothing. Unlike the configuration save, this helper does not create the directory, but the assembly's own directory necessarily exists, so that should be fine.

Other parts change along with this. The plugin's `Export` now reads from `GetWordExportProjectList` and `GetWordCustomProperties`, and the configuration form needs to call the new save methods after OK. That wiring lives outside this file and still needs a look.

Tests should cover three things. First, every resolved path is an absolute local path under the assembly's directory and carries no `file:` remnant. Second, saving projects and custom properties and then reloading them through the existing load paths gives back equal data. Third, an empty file name writes no file. If it is practical, running the plugin from a path containing spaces and from a network share would confirm the loaders now find their files.